The tournament details screen and the running-tournament info have no tests covering what a player does with them. Those flows are registering and unregistering, browsing the entries, rewards and blind structure, a club owner cancelling a tournament or moving its start time, and entering or watching a running tournament. Also, inside a tournament's table, the result layer should open the running tournament's info (blinds, next blinds, ranking) like the other table popups. Each of these flows should be exercised end to end against the test server, so that a regression in any of them is caught.

The tournament test class already covers creating tournaments, including a club tournament called "Quick". It has helpers for opening a page, waiting on a condition with Until, reading a screen dump with Shows and Line, and a Pick helper that mimics a picker dialog. Nothing yet opens TournamentGameDetails, even though the lobby and the club page open it as a modal page. The running-tournament info is also untested. On the table side, the layer switch has cases for the credit box and chat, but none for the result layer of a tourney table. That means the running tournament's info has no route to the screen from the table.

For the table, I'll add a ResultLayer case guarded by objGameTableLayer.IsTourney. Its data is a list of IsTourney, TourneyID and RunningLevelTime. I build a RunningTourneyInfo from the second and third entries and hook PopupClose to BackToTable, the same way ChatBox is wired. The guard keeps the ordinary result layer of cash tables untouched.

For the tests I want a single OpenDetails helper that reproduces how the app opens details. It opens a plain ContentPage as a base, then pushes TournamentGameDetails modally with an MTTTable carrying the tournament id and status "Registering". It passes t.ClubId != 0 for both boolean flags, so a club tournament shows the administration controls. The helper waits until "Start : 2" is on screen before returning the dump. That way every test starts from a fully loaded page and the button label can be checked straight away. Going through the real modal stack is better than constructing the page in isolation, because closing after registration only makes sense when there is something to pop back to.

The tests should each pin down one outcome. Registering asks "Are you sure to register?" and, after BtnConfirm, adds ann to t.Players and closes the details. Unregistering after a server-side registration with a buy-in of 100 empties the player list and restores ann's chips exactly. The tabs test checks "Enrolled :1" and a reward row of "1 | 50 % | 25" for a buy-in of 50. It also checks that the blind structure popup lists "1 | 10/20 | 0" and closes, and that ImgInfo leads to TournamentPStructure. For a club tournament (clubId 7), cancelling through the Administation tab sets Status to "C".

Resetting the start time is the delicate one. The pickers hold local date and time, but the server stores UTC. So I set MTTStartDate to tomorrow and MTTStartTime to 20:30 on the UI thread. Then I assert t.Start equals day.AddHours(20.5).ToUniversalTime(). That catches a missing or doubled time-zone conversion. Using tomorrow keeps the new start in the future. I set the picker values directly on the AdministrationPopup found as screen.TopPage, rather than through the focus dance, since the confirm only needs the chosen values.

For a running tournament (status "A"), I push RunningTourneyInfo through PopupNavigation with the id and "90" seconds, the same way the table now builds it. The test expects "Blinds : 10/20 (0 )" and "Next blinds : 15/30 (0 )", so the ante appears in both, and expects ann in the ranking tab. Finally, the action button must read "Enter" for a registered player and "Observe" for anyone else, and both must open a CCGameTable. Every asynchronous server effect is awaited with Until before its assertion, so the tests don't depend on timing.